Under PostB49, the POV setting at position 4 is written with "on"/"off" text, but it should use "en"/"dis" like the later positions. Only CHG, DSG, BUZZCTRL and HEAT should use "on"/"off". Otherwise POV commands go out with the wrong value text.

Today SetValueString, for VersionID.PostB49, returns "on"/"off" when _index is at most 4. Any higher index gets "en"/"dis". The doc comment lists positions 0 to 4, including POV. POV at position 4 should use the "en"/"dis" form, so the cut-off is one position too high. The fix lowers the bound so only indices 0 to 3 (CHG, DSG, BUZZCTRL, HEAT) produce "on"/"off", and updates the summary to match. PreB49 ("1"/"0") and other versions (empty string) stay as they are.

The code already warns that this is a fixed positional cut-off. A per-item mapping would be more robust. But the smallest fix that matches the current layout is to adjust the number, and I keep the existing structure. I should still check that the item order really puts POV at index 4.

A test should check that under PostB49 index 3 gives "on"/"off" and index 4 gives "en"/"dis" for both true and false _setvalue.